Killing a creature below the party's level gives more XP than its base value, not less, so the party is rewarded for fighting things they have outgrown. Each level of difference should instead cost a fixed fraction of the creature's base XP, and the reward should never drop below zero.

In PlayerFormulas, the else branch computes xp as baseXP times (1 − (creature.level − player.currentLevel) / xpPlayerModifier). For a creature below the player, that difference is negative, so the factor goes above 1 and the reward grows as the gap widens. The subtraction is simply the wrong way round. I am flipping it to player level minus creature level, so each level the creature trails costs 1 / xpPlayerModifier of its base XP.

Without a floor, a big enough gap would make the reward negative and take XP away from the player. I am wrapping the factor in Mathf.Max(0, …) so the reward bottoms out at none. I am leaving the other branch and the final Mathf.RoundToInt alone. I am adding a comment with a worked example: base 100, creature at level 8 and player at level 10 gives 60. That example only holds if xpPlayerModifier is 5, which I should confirm in the project.

For the test, I am raising Maelis with XPAdd until she is two levels above a spider, then killing it. The test should check that the spider is dead and that her XP rose by exactly RoundToInt(baseXP × 0.6). It should also check that PlayerLoop raised no exceptions.